Changing the print size of a batch fails when it holds an unsupported file or a damaged photo that could not be loaded. Updating the dimensions of such an entry throws, and it should not. The entry should take the new format like any other, so one bad file does not break resizing the whole batch.

In `updateDimensions`, the code sets `photoFormat` and then calls `editedImage.pdUpdated` with the inner frame size, the bleed, the target dpi and `editedImage.filFillLastFit`. For an entry whose file was never loaded, which is probably both the unsupported file and the damaged photo, `editedImage` is null. That call then throws a null reference before the method returns. `photoFormat` is assigned first, so the format is set, but the caller still gets the exception.

The fix I want is small. I check `editedImage` for null and skip the `pdUpdated` call when it is missing. I won't build an empty edited image for unloaded files, because that could make them look loaded elsewhere. The assignment of `photoFormat` stays where it is. I extend the existing test that builds one unsupported file and one damaged photo. It calls `updateDimensions` with the "9x13cm" item from `PhotoDimensions` on both entries and asserts that `photoFormat` is that same item on each.